The camera manager and camera classes are being renamed across the solution from the Lanveno prefix to the Fli prefix, and this diagnostics panel still refers to the old manager type, its event-args type and its thread-naming helper. Until it follows the rename, the project will not build against the renamed manager. The panel should use the Fli-named manager and keep behaving exactly as before. It should still show the active camera, rebuild its bindings when the active camera changes, and react to visibility changes, with no broken XAML bindings.

The panel takes two process-wide singletons in its constructor: the camera manager through its static Instance, and TesterRoutinesViewModel.Instance. It builds an anonymous DataContext with four members: the active camera under a view-model name, the manager itself exposed as GalrolorCameraManager, the tester view model, and the panel as FTMDiagnosticsPanel. It subscribes NotifyNewActiveCameraActionProc to NewActiveCameraActionSecondary and rebuilds that same anonymous object whenever the camera changes. NotifyVisibilityChanged also calls the manager's static NameThread. Each of these names the old manager type, so every use has to move to FliProCameraManager. That includes the handler's ActiveCameraEventArgs parameter, because it must still match the event's delegate type.

The part I need to watch is the anonymous DataContext. Its member names are plain strings from the XAML's point of view. The comment above it already warns that a name missing there breaks a binding with no compile error. If I rename the active-camera member from LanvenoProCameraManagerViewModel to FliProCameraManagerViewModel, the panel's XAML binding paths have to change with it, in both the constructor and the camera-change handler. If they don't, the bindings fail silently at runtime. I could leave the old member name to avoid touching the XAML. But that keeps the stale prefix in the place people read most, so I'd rather rename consistently and update the XAML in the same pass. GalrolorCameraManager is a different case. Its name is unclear, but the XAML binds to it and this rename doesn't need to touch it, so I'll keep that key as it is. The sibling panels (FactorySetupPanel, StackFramesPanel, BinningTestPanel) are getting the same treatment for their fields, event-args types and LanvenoProCamera enum references. Any other XAML, resources or string-based lookups that mention the old names still need a search.

The private field is also being renamed from lanvenoProCameraManager to fliProCameraManager. The compiler will catch any use I miss. The ownership comment, which says the panel neither owns nor disposes the singletons, stays accurate. I'm not changing any behaviour here. The subscription pattern, the Thread.Sleep(200) in NotifyVisibilityChanged and the null-then-reassign DataContext trick all stay exactly as they are.

To verify, the solution must compile with no remaining references to the Lanveno types. The real check is at runtime. I'll open the panel and confirm the camera-bound controls show values, then switch the active camera and confirm they update. The debug output should have no binding errors for FliProCameraManagerViewModel or GalrolorCameraManager. Toggling the panel's visibility should still run the visibility handler without errors.